The video list should let users play a video straight from a list item, and that should behave exactly like playing the same video from a deeplink: same play message, same choice of player or detail page. Right now only the deeplink handler can start a movie this way. At the same time, the video type names are being renamed, and every place that opens the player has to keep passing the right type.

The deeplink handler already knows how to start a movie. PlayMovie always sends the play message, even when neither branch navigates, for example when the video is not ready and has no streaming URI. The three launch paths send the user to the movie detail in one case, and otherwise open the player with the one-minute-before, trailer or two-minutes-after URL, tagging the PlayerParameters with VideoType.PREVIEW, TRAILER or REPLAY. The new list item view model needs a play command with exactly this behaviour. I could copy the PlayMovie logic into the view model, but then the two copies would drift, and the "always send the play message" rule is easy to lose. So I widen PlayMovie from private to internal. The item's PlayVideoCommand can then call DeeplinkHandler.PlayMovie(Video), and the method stays out of reach from outside the assembly.

The VideoType members are being renamed with a Type suffix, so the old names no longer compile. PREVIEW becomes OneMinuteBeforeType, TRAILER becomes TrailerType and REPLAY becomes TwoMinutesAfterType, matching the URL each path opens, and the bonus navigation elsewhere switches to BonusType. Other uses of the old names probably exist and still need a look. A test should check that the list item's play command sends the play message even for a video that is not ready, and that each launch path opens the player with the matching type.